The test method names in the tutorial test class carry prefixes such as "T1_" through "T6_". The Home and Mode test classes have the same kind of prefix ("H1_", "M2_3_", "M4_1_" and so on). These codes look like references to an external numbering scheme. They add noise to test runner output, and they already collide or drift, with two Mode2 tests both starting "M2_3_". The tests should be named only by the behaviour they describe, with no numbering, so the names stay readable and don't need renumbering.

Each test in TutorialTests is an xUnit [Fact] whose name has two parts: an ordinal prefix ("T1_" through "T6_") and a descriptive sentence, such as HintsComeOneAtATimeAsEachControlIsFirstUsed or ArrowCameraPlaneAndMinimapFollowCarAndTarget. The descriptive part already says what the test pins down. The prefix only orders the tests or points to some outside list. xUnit doesn't run tests in name order by default, so the prefix probably guarantees no ordering. It just gets in the way when reading failures. The same pattern shows up in the Home, Mode2, Mode3 and Mode4 test classes, where the prefixes have already gone inconsistent: Mode2 uses "M2_3_" twice, Mode3 uses "M3_2_" twice, and Home has a combined "H4_H5_".

The fix is to drop the prefix and keep the descriptive name unchanged. I could renumber the prefixes to make them consistent, but that would keep a scheme that breaks again every time a test is added or removed. Dropping the prefixes removes that upkeep. I'm doing this in every test class at once so the naming convention is uniform across the project.

The bodies stay exactly as they are: the Tutorial() setup, the Hints/Send calls and the assertions on things like GUI.boxes[0] all stay the same. That makes this purely a rename with no behaviour change. One thing still needs a look: any CI filter, script or documentation that selects tests by the old prefixed names, such as a filter on "T1_", would stop matching. I should also check that no two tests end up with the same name within a class once the prefixes are gone. Within TutorialTests the six descriptive names are already distinct. No new test is needed. The existing suite should pass unchanged, with the same count of discovered tests.